Many code-behind files in the shared Blazor project carry using directives that nothing in them uses, and some type references are longer or more tangled than they need to be. This clutters the files, adds compiler and analyzer noise, and makes name clashes more likely between similarly named types from different namespaces. The project should carry only the imports each file needs, and behaviour should stay exactly the same.

In the help-and-support page, the file imports Application order and stock-transfer namespaces, the DynamicForm and IxsaliaGenericGrid components, and the Filters, ICModule and SeenCRM view-model namespaces. None of them seem to be used by the code that stays. AssignType also spells out its argument as ChangeEventArgs<byte, Shared.ViewModels.SeenCRM.SupportTicketTypeView>, while the rest of the file uses short names. I want to drop the dead imports and write the type as plain SupportTicketTypeView. Its logic stays as it is: look up the matching entry in TypeStatuses by args.Value and assign it if found.

The risk is that once the SeenCRM using goes, SupportTicketTypeView has to resolve some other way. That could be a global using or another imported namespace, and I still need to check which one supplies it. If it doesn't resolve, I keep the qualified name rather than bring back the broad import. The other files get the same cleanup. Where a dropped import used to settle an ambiguous short name, I write the full name out instead, such as global::…Components.Layouts.Title and Syncfusion.Blazor.Grids.FilterType. That is the edge case to watch: removing an import can make a short name resolve to a different type, or hide an extension method. The main check is that the whole solution builds with no new errors or ambiguity warnings, and that the type and status drop-downs on the support ticket page still set the ticket fields as before.